The range arc's straight edge lines are wrong whenever the arc radius differs from the configured range. Each edge step comes out sized from the configured range, not from the actual radius being drawn. The edges should run from the centre to the arc end, matching the drawn arc.

LineToArcStepGet takes a radius vector and an angle, writes the rotated arc end point to dst, and then builds a unit direction from mTransform.position toward dst. The step length it returns is mRange / mLineSegment. That step is probably repeated mLineSegment times by LineDirSetup to lay out an edge. So an edge always spans mRange, even when the caller passes a radius of some other length. The edge then stops short of the arc or overshoots it. The fix is to size the step from the radius the caller passes in, using radius.magnitude / mLineSegment, and to update the doc comment to match.

I am keeping the normalized direction and only changing the length. A plainer choice would be (dst − position) / mLineSegment. But that makes the step depend on where dst lands relative to the transform, while using the radius keeps it tied to the argument. When radius has the same length as mRange, nothing changes.

Edge cases: a zero radius gives a zero step, which is fine. mLineSegment of zero would still divide by zero, as it does today. Callers of LineToArcStepGet still need a look, to confirm they pass the radius actually drawn. A test should pin down that, for a radius different from mRange, the step times mLineSegment has length equal to radius.magnitude.